The library's root namespace needs to move from CSPLibNET to CSPLibNET2 everywhere. Code mixing the existing assembly with this one hits type clashes, and every type must resolve under the new root so both can be referenced side by side without ambiguity.

In this file CMSContent sits in namespace CSPLibNET. It names its interfaces by full path as CSPLibNET.Interface.StoreOid and CSPLibNET.Interface.ByteStorage. The static Same helper, which compares a key identifier with a private key's public key id, also takes a CSPLibNET.Interface.PrivateKeyInfo. If I only change the namespace declaration, those full references still point at the old root and won't resolve once everything moves. So I rename the namespace and also the three qualified references.

Other files in the same rename drop their using lines for Interface and CSPLibNET.Interface and keep shorter forms like Interface.ByteStorage. I leave this file fully qualified and only swap the prefix, which keeps the edit small. The Codec base class and the CMS OID constants stay as they are. A build of the whole solution should show that no reference still points at CSPLibNET. A test should check that the CMSContent subclasses, such as CMSEnvelopedData, still resolve and that Same still matches a key id.